DWORD registry values do not round-trip through the elevated process and the registry emulator. Writing a value above int.MaxValue fails, and reading back a stored DWORD should give the same unsigned value. The emulator also stores missing integer defaults as strings rather than as a type that matches the value, and it never closes the registry keys it opens. Writes and reads should keep their types consistently.

In the emulator, SetValue and GetValue both call root.CreateSubKey(subKey) and keep the RegistryKey without disposing it, so every call leaves a handle open. I will scope it with a using declaration, which still covers the null check and the write. When GetValue gets the default back (emulatedValue == defaultValue, a reference check), it writes the default with RegistryValueKind.QWord for long and String for everything else. An int default therefore lands as a string. Switching the fallback to Unknown lets RegistryKey choose the kind from the runtime type, so an int becomes a DWord. Types it cannot map probably still end up as strings, so a boxed uint default like the 0u from the DWord handler is worth checking.

In the message handler, the uint body value goes straight to SetValue with DWord, which probably rejects values that do not fit an int. I will cast it unchecked to int before writing. On read, the registry hands back DWORDs as int, so an int result is cast unchecked back to uint and anything else still goes through Convert.ToUInt32. A test should write 0xFFFFFFFF and int.MaxValue + 1 and read back the same uint. It should also check that a missing value with an int default gets stored as a DWord.